The host's scene-building file imports the whole System namespace next to UnityEngine, only to use Type. Names that exist in both, such as Object or Random, can become ambiguous there. The file should compile cleanly and read unambiguously without that broad import.

Today the file opens with using System and using UnityEngine. The only System name it visibly relies on is Type, in the params arrays of Obj and Panel, which pass the component list straight to new GameObject(name, components). Pulling in all of System for that one type puts both namespaces in scope together. Probably a name shared by the two, such as Object or Random, is or soon will be needed in Scenes, and the compiler would then reject it as ambiguous. I still need to check the rest of the file for any other unqualified System use before I drop the import.

Aliasing UnityEngine types one by one would work, but it spreads the fix across every use. Writing System.Type in the two signatures keeps the change small, and UnityEngine names stay unqualified. Behaviour does not change: the same component types reach the same constructor. The existing scene-registration tests, such as the help-and-back ones that call Scenes.Register, should keep passing once they also start a GameServer and set GAME_SERVER_URL to it. That is enough to confirm nothing broke.